The doc comments on public members in PlayArenaUtilities, such as DefaultArena and PlayArena, are bare /// lines with no XML tags. IDE tooltips and generated API docs therefore do not pick them up properly. They should be proper summary documentation, consistent with other classes.

Two public static methods in PlayArenaUtilities carry triple-slash comments written as plain text. DefaultArena returns the arena shown at a Play tab position, and PlayArena fills ChooseArenaModel and opens the Choose Arena sub-view. Plain text with no XML element is probably not treated as a summary by the compiler's documentation output or by IntelliSense, and it may trigger malformed-XML-doc warnings when documentation generation is on. The fix is to wrap each existing sentence in summary tags and keep the wording unchanged. I am not switching to ordinary // comments, because the intent is clearly API documentation.

The same bare style appears elsewhere. SpriteFromUrlDownloader.SetNativeSize(bool) needs the same wrapping, and I should sweep for other /// lines without tags. The text has no angle brackets or ampersands, so no escaping is required. Behaviour does not change. The only check is that the build raises no documentation warnings and that the tooltips show the summaries.